The host command that calls a method on the k-th active instance of a component type (written as Type#k) becomes very slow as scenes grow, because finding the targets scales badly with the number of objects. It should find the same instances, in the same hierarchy order and with the same k numbering, but quickly enough that scripted runs do not stall on large scenes.

Right now the lookup walks EngineHost.Hierarchy() and, for each active GameObject that has any MonoBehaviour, calls the Components helper. That helper enumerates every MonoBehaviour via EngineHost.Components<MonoBehaviour>() just to keep the ones on that one object. So the full component list is scanned once per GameObject, which is quadratic and is the cause of the slowdown. I want one pass over EngineHost.Components<MonoBehaviour>(), filtered by type.IsInstanceOfType and isActiveAndEnabled, then sorted by each component's position in the hierarchy list so that #k still means what it did. Since isActiveAndEnabled should already require the object to be active in the hierarchy, I can probably drop the separate activeInHierarchy check, though I should confirm that. OrderBy is stable, so several matches on one object should keep their enumeration order. The sort key calls IndexOf, but only for matches, and each call is a linear scan of the hierarchy list. Once nothing uses the Components helper, it goes away.

Edge cases: an unknown type name must still give an empty list and print the "no active" message. A component whose object is missing from the hierarchy would get index -1 and sort first; it is worth checking that this cannot happen. A test should pin #0 and #1 across sibling objects, and the behaviour for inactive or disabled components.